The DIAG sub-form has a label field whose name contains a typo: the "Number of reply bytes" label is called labelNumvber throughout the form code. The misspelling shows up in the field declaration, the designer initialization block, the control's Name property, and the layout code that centres it over the reply group box. It makes the code harder to search and read, and anyone looking the control up by its runtime Name gets the misspelled string. The label should carry a correctly spelled name everywhere, with no change to how the form looks or behaves.

Right now the form declares a private Label named labelNumvber. It is created in the designer initialization method and given the text "Number of reply bytes", the Tag "DIAGUseBytePos", a Segoe UI 12pt font, location (593, 260), size (166, 21) and TabIndex 131. It is added to the form's Controls collection. In the layout routine it is centred horizontally over groupBoxReply, using the group box's Left and Right in the same way labelSettings is centred. Its Name property string is "labelNumvber". All of it works. The only problem is the typo, which has spread to every reference and into the "// labelNumvber" comment header that the designer writes.

I'm renaming it to labelNumber. I'll change all the references together rather than add an alias or leave the Name string alone. That means the declaration, the constructor line, the property block, the Controls.Add call, the centring code and the comment header. It also means the Name string, so the runtime name matches the field. Because this is a designer-style block, changing only the field and keeping Name as "labelNumvber" would leave a mismatch that the designer would probably reconcile or trip over later.

The Name string is the one part that isn't purely compile-time. Anything that finds controls by name, such as Controls.Find, a localisation pass, or saved layout or resource keys, would stop matching the old string. The Tag "DIAGUseBytePos" is probably what drives translation, and it stays as it is. I still need to search the whole project for the literal "labelNumvber", including any .resx file for this form, in case a resource is keyed on it. Every C# reference to the field is in this file, and the compiler will catch any I miss.

Every value other than the name stays the same: location, size, font, text, tag, tab index and alignment. So the layout and centring behaviour shouldn't change. A worthwhile check is that the project builds, the form opens in the designer without errors, and the label still appears centred over the reply group box with the same text. Nothing in this calls for a unit test. Confirming that no leftover string reference to the old name exists is the main thing to check.